The coin-collect animation ends too early. The shared counter that decides when the end event fires goes up on every frame of each coin's short scale tween, not once per coin. So the coin particles and the end sequence fire before more than 10 coins have actually landed.

Right now, in coinsMove, the 0.1 s DOScale tween on coindestination uses OnUpdate for several jobs. It snaps the coin to position.position and, for the last coin, deactivates parent. It also increments the static count and schedules endcoins via Invoke. Because OnUpdate runs on every tween frame, count climbs per frame, and a single coin can push it past the threshold that endcoins checks. endcoins also gets invoked many times. The fix is to move count++ and Invoke("endcoins", 1f) into OnComplete, so each coin counts exactly once. The position snap and the isLastCoin deactivation stay in OnUpdate, since they are meant to track per frame.

The doc comment on count should now say "coins landed" rather than "updates". CoinsAnimation has the same per-frame increment and needs the same move to OnComplete. The scene setup probably also needs more than 10 coins per group for the threshold to be reachable at all. A test should check that count rises by exactly one per finished tween and that end fires once, after the 11th coin.